When the add-in builds or rebuilds its toolbar and menu controls more than once in a session, a single click on a button, image button, default button or check box runs its command several times. Changing the selection in a combo box likewise fires the change handling repeatedly. Each pass seems to stack another subscription on the same control. Every click or change should reach the controller exactly once, however many times setup runs. Duplicate execution can open repeated dialogs or produce duplicate report actions, which users find confusing and can cause real errors.

Today every control-creation branch in this setup code wires the control straight to the controller. Buttons, image buttons, default controls and the check box do `Click += new Office._CommandBarButtonEvents_ClickEventHandler(_Controller.Click)`, and both combo box branches do `Change += ...(_Controller.Change)`. There is no guard against the same control already being subscribed. If the routine runs again for a control that already carries the handler, an existing control found and reused rather than freshly added, the event gets a second delegate, and the controller runs once per subscription.

The cause is that `+=` on an event never checks for an existing subscription. The fix that touches the least is to unsubscribe the same handler right before subscribing it. Delegate equality in .NET compares the target and method, not the delegate instance. So `control.Click -= new ...(_Controller.Click)` removes a prior subscription of `_Controller.Click` even though it builds a new delegate object. When nothing is subscribed yet, `-=` does nothing, so the first run behaves exactly as before. Removing one copy then adding one copy leaves exactly one subscription, provided the earlier subscription came from this same code.

The `buttons` dictionary looks like a possible guard, since `if (!buttons.ContainsKey(action.Command))` already skips registration for repeat commands. But the comment near there says only the first control for a command is kept, and later controls for the same command still need their own Click handler. Gating the subscription on that dictionary would leave those controls dead. A separate per-control "already wired" flag would add state the code does not have and would need clearing on teardown. The paired unsubscribe/subscribe stays local to each branch and needs no new fields.

I apply it in every place a handler is attached: the Click subscriptions in both sets of branches, including the check box, and the Change subscription on both combo box branches. Missing one would leave that control type still able to double-fire, so I want the pattern to be uniform. `OnAction`, `BeginGroup`, `Tag`, captions and the combo box sizing stay as they are.

There is one limit to keep in mind. These are COM event sinks reached through interop wrappers. The `-=` only removes a subscription made through the same wrapper object. If a rebuild obtains a fresh wrapper for a control wired earlier through a different wrapper, the old sink may survive. That case probably needs a look at how controls are looked up and released on rebuild, but it is separate from this change. Also, if `_Controller` itself is replaced between runs, the unsubscribe targets the new instance and will not remove the old one's handler.

A test should run the setup twice against the same command bar and then trigger one click on a button, an image button, a default control and the check box. It should assert that `_Controller.Click` is invoked exactly once for each. Changing a combo box once should produce exactly one `_Controller.Change` call. A single-run case should confirm that a first-time setup still gets its handlers, so the unsubscribe has no side effect when nothing was subscribed.